The service files in the Business project have piled up using directives that nothing references any more. They add noise, hide each file's real dependencies, and draw IDE warnings. The unused imports should go, while everything still compiles and behaves exactly as it does now.

This file opens with a long block of usings. From what I can tell, the code only relies on DALLALIN.RMS.Common, the System namespaces, the POSBiz models, and the DishOperationConfig alias. The other namespaces look like leftovers: JwtAuth.Models, Models.Entitys, Models.ViewModels, Common.Helpers, Common.Exceptions and Common.Extends. Code that once needed them has probably moved or been deleted. I am dropping only these directives and keeping the alias and the System imports. This is the same cleanup I am doing in the other service files.

The risk is extension methods. A namespace like Common.Extends can look unused yet still supply an extension method that a call needs, and taking it away only shows up as a compile error. I will lean on the compiler's unused-using analysis rather than my eyes, and rebuild the whole solution. Nothing runs differently, so the test is a clean build plus the existing test suite passing unchanged.